When the player's gaze moves straight from one gaze button to a neighbouring one, the selection fill should start again from empty for the new button, not keep the progress built up on the first. Otherwise a half-filled look at one ad button can finish selecting a different button. The behaviour needs a test with two buttons side by side so it stays fixed.

The revolve test builds one AdRevolveSampleTrigger at x = 0, two units in front of the camera. It checks that looking at it for 0.76 seconds fills the image to about half and that looking away at 90 degrees clears it. Nothing covers gaze sliding from one target onto another without passing over empty space. That is the case where a gaze selector that only resets on "no hit" would carry its timer across. SampleGazeSelection probably needs to remember which object it is timing and restart when the raycast hits a different one. I still need to check how it tracks the current target.

To get a second button, I turn the Build call into a local function that takes the x position and returns the trigger. This avoids copying the whole setup block. The first button sits at x = 0, the second at 1.5. At a depth of 2, a yaw of 36.87 degrees points straight at the second one. After the half fill, one frame looking there should leave the fill between 0 and 0.05. That allows for a single frame of new progress while still failing if roughly 0.5 carried over. The final look-away check stays as it is.